Every time the notification scheduler reschedules the "we miss you" and sale reminders, it wipes every pending local notification on the device. That also throws away the life-refill and lucky-spin reminders that ItemManager schedules, so players stop hearing that their lives are full or that a spin is ready. The rescheduling should replace only the miss-you and sale reminders it made itself, leaving ItemManager's reminders pending. If the player has turned notifications off, the old miss-you and sale reminders should still be cleared.

Today the StartScheduling coroutine waits 10 seconds and then calls UM_NotificationController.Instance.CancelAllLocalNotifications(). Only then, if WelrinorSetting.Instance.userSetting.notificationOn is set, does it rebuild the sale reminders and the miss-you reminders from missNotifyArr and pendingHours. Cancelling everything is the cause of the problem. It was meant to clear this class's own earlier reminders, but it also takes out the life and spin reminders that ItemManager owns.

I'll keep a list of the notification ids this class schedules. Each call to Schedule for a sale or miss-you message adds its id to the list. After the wait, I cancel each stored id with CancelLocalNotification and clear the list. Cancelling by id is narrower than cancelling everything, and it needs no knowledge of what ItemManager schedules. I need to confirm that Schedule returns the id the controller uses, because the list depends on it. The cancel still runs before the notificationOn check, so switching notifications off still removes this class's earlier reminders.

The list only lives in memory. Reminders scheduled in an earlier launch are not in it, so whether those get cancelled still needs a look. Stray debug logging also must not be left in the coroutine. A test should schedule an ItemManager reminder, run the scheduler twice, and check three things: the ItemManager reminder is still pending, the first run's sale and miss-you ids are gone, and only the second run's set remains. A second test should check that with notificationOn false, this class's earlier reminders are cleared and no new ones are scheduled.